The level editor's spawn table, spawn queue, level booster dialog and board variation dialog have no tests. Regressions in them would go unnoticed: a rejected bad percentage, a wrong queue label, a lost click-to-remove, a booster cap that stops working, or duplicate variations. I want end-to-end tests that drive these panels the way a designer does. They should check what each panel lists and what ends up saved on the level and board. That covers the five-booster limit, duplicate handling for variations, and removing entries by clicking them.

The existing tests drive the editor through UI-level helpers such as NewLevel, Pick, Type, Click, OpenDialog, SetDropdown, Panel and Captured, then assert on level and manager state. The spawn table and queue panels and the two settings dialogs have nothing exercising them. These tests touch no production code; they pin down behaviour that already exists.

Most assertions here are about what a panel shows, so I need a way to read it. A small helper that returns the text of every Text component under a path serves that. A second helper finds the TableEntry whose first Text matches a label, so a test can click a specific row. Both should call Engine.Frame() first. The panels probably rebuild their children after a change, and reading straight away could return stale rows. I'd rather compare whole text arrays than spot-check one row, because that also fixes order and catches entries that should have been rejected.

For the spawn table and queue I use one test on a fresh level. I add a Collectible at 12.5 percent, then type "x" and check that the captured output mentions "Cannot parse percentage". That tells me a bad value is reported rather than silently stored. The queue test adds three pieces. The first is a multi-layered blocker with 3 layers and Movable set, which should label itself "3M". The second is a blue Gem. The third is a Spawner, and the expected queue text holds only "3M" and "Gem" entries. So this also fixes that a Spawner does not enter the queue, since the array would otherwise be longer. Clicking the first QueueButton should remove the blocker. The board should then hold exactly one blue queue entry and one preset spawn percentage of 12.5f, and the panel should show only the Gem. Checking the board as well as the UI catches the case where the panel updates but the saved profile does not.

For boosters, the test clicks the ROW_BREAKER and FREE_SWAP rows to remove them. It then tries to add SINGLE_BREAKER, FREE_SWAP and ROW_BREAKER through the dropdown. The expected table is SINGLE_BREAKER, COLUMN_BREAKER, PLUS_BREAKER, COLOR_BREAKER and FREE_SWAP, with five AllowedBoosters. So the third add must be refused because of the cap. This assumes the new level's default booster set holds those four survivors plus the two removed. I should confirm that against the level defaults before relying on it. The order assertion also relies on the table's sort order. I need to check that order is deterministic, or the test will be brittle.

For variations, the test adds HARD_LEVEL, SPECIFIC_GRAVITY and HARD_LEVEL again. The bitmask should be 3u, which shows the duplicate is ignored and only two bits are set. Clicking the HARD_LEVEL row should leave only SPECIFIC_GRAVITY listed. I assert the bitmask before removal because it is the stored value the game reads. The table text after removal checks that the UI rebuilds.

The second test depends on dialog paths under "MainEditor/Dialogs/…" and child names like "_table" and "_boosterDropdown". Those names probably come from the scene hierarchy. I should verify them once, since a renamed object would break the test without any behaviour change. Beyond the test file itself, nothing else needs to change.